In the popup HUD editor, a text cell view stops reacting to its view model once it has been unloaded and loaded again, for example when a panel is hidden and shown. Property changes no longer reach it, and its alignment can go stale. Swapping in a new text cell view model can also leave the old content in place. The view should stay live and correct across reloads and view-model swaps.

Right now the control subscribes to ViewModel.PropertyChanged during setup and unsubscribes in TextCellContentViewRevised_Unloaded. Nothing subscribes again when WPF loads the element a second time, so after one unload/load cycle the view is cut off from its view model. I want to keep the Unloaded detach, since it probably matters for avoiding leaks, and add a matching Loaded handler. That handler removes the handler and then adds it again, so the first load doesn't end up with two subscriptions. It also copies VerticalAlignment and HorizontalAlignment from the view model, in case they changed while the view was detached and unsubscribed.

In the DataContext-changed path, the old view model is unhooked and BindToDataContext runs for the new one. I will clear Child first so the new content is built fresh and the old child can't linger. It still needs a look whether BindToDataContext always assigns Child. Tests should cover these cases: after an unload and reload, a single property change is handled exactly once; alignment matches the view model after a reload; and swapping view models replaces the content.